The particle emitter's spawn code keeps the freshly instantiated particle in a one-letter local named `a`. In a block that sets half a dozen `lizi` fields and then rotates the object, that name makes it hard to see what is being configured. Please give it a descriptive name so the spawn block reads clearly. Emission behaviour must not change at all.

Inside the timer branch of lizi_fasheqi, the code subtracts jianxi from shijian and instantiates duixiang at the emitter's position and rotation. It then adds a lizi component and copies hp, sudu, zuli, bianda, duixiang_zizhuan and touming onto it. After clamping hudu to 360 it rotates the new object around z by a random angle in ±hudu/2. Every one of those statements except the subtraction and the hudu clamp goes through the local `a`. The name tells a reader nothing, and it is the only thing tying the spawn block together. I'll rename it to fashe_duixiang, "emitted object", which keeps the project's pinyin naming. Other cleanups in this batch are doing the same kind of thing: clearer ratio variable names in Zishiying_Script and the LoadDetailsFormPath typo fix in Jilu_Script.

This is purely a rename of a method-local variable, so nothing outside the method can reference it. I'm deliberately not touching the repeated GetComponent<lizi>() calls, caching the component from AddComponent, or the hudu clamp. Those would change the shape of the code, and this should stay a no-risk readability change. A test, if any, would just confirm that spawned particles still get the same six settings and a z-rotation within ±hudu/2, with hudu capped at 360.